The routine that builds each results tab creates about ten fonts, and every one passes its character-set argument as `((byte)(0))`. The double cast is noise: it makes already long lines harder to read and compare, and it looks like generated code even though this is hand-written. I want these font constructions to read cleanly. The behaviour must stay exactly the same: the same families, sizes, styles, units and character set 0 for the tab, its titles, the info labels and the barcode box in both output modes.

Each results tab is built in one long method. It creates a TabPage with a Consolas 10 font that unstyled labels such as showDTE and encDataLabel inherit. It then adds a bold Microsoft Sans Serif title and three info labels, lblECM, lblECL and lblVer, all bold 8.25. It also adds a "BARCODE:" title and a barcodeBox. In mode 1 barcodeBox uses Courier New 6, and in mode 0 it uses IDAutomation2D 8.25, followed by an "ENCODED RESULT:" title. Every one of these Font constructions passes `((byte)(0))` as the final gdiCharSet argument.

The cast does nothing. The parameter is a byte, and C# implicitly converts a constant int expression to byte when the value is in range, which 0 is. Writing a bare 0 selects the same constructor and passes the same value, ANSI charset 0. The wrapped cast is the style form designers emit; in hand-written code it only lengthens lines that already carry the font name, size, style and unit. The same literal repeats across every label, so tidying it makes the real differences between the lines, the family, size and style, easier to spot.

I considered dropping the argument and calling the four-argument overload that ends at GraphicsUnit. That would be shorter still, but that overload probably fills in a different default character set rather than 0. This could subtly change how fonts resolve, especially for IDAutomation2D, where the glyph mapping matters for the symbol to render. Keeping an explicit 0 guarantees the constructed Font is identical. I also considered pulling the repeated bold Microsoft Sans Serif 8.25 font into one shared instance. That changes object lifetimes and disposal, because each label currently owns its own Font, and it goes beyond a readability fix. It is a separate decision, so I leave it.

Overload resolution needs a moment's thought. A literal 0 converts not only to byte but to any enum type, so if Font had another five-parameter overload whose last parameter were an enum, the call could become ambiguous. As far as I know the only five-argument overloads end in byte. The compiler will reject any ambiguity outright rather than silently pick a different constructor, so a clean build settles it. The FontStyle and GraphicsUnit arguments stay written as they are, some fully qualified and some not. I do not touch them, so each edit stays limited to the charset literal.

Nothing else has to change. The Font type and its constructor are unchanged, and the layout code that uses Location, Height and rowSpace does not depend on how the argument is spelled. I replace every occurrence in this method so no stray cast form remains beside the new one. It is worth a search of the rest of the file for the same pattern to keep it consistent, though this task covers this method.

Because behaviour should be identical, a test should pin down the resulting fonts, not the source text. After a results tab is generated, each label's Font should report the expected Name, Size, Style and Unit, and GdiCharSet should equal 0. This holds for tabResults, lblDTETitle, the three info labels, barcodeTitle, and barcodeBox in both mode 0 and mode 1. Comparing those properties before and after the edit confirms the tidy-up changed nothing visible.